Nearly every request method in the CymeTec.Requests code reads the response body into `json` and then copies it into a second local, `data`. Only `data` is passed to the deserializer, both for the typed result and for the `ErrorObject` fallback. The extra name adds nothing and makes each method look as if the body is transformed between reading and parsing, when it is not. The methods should use one name for the response body from reading through both parses. What each method returns for any given response must not change.

Each request method here follows the same shape. It posts form content with `RestHttp.ApiClient.PostAsync` and reads the body with `ReadAsStringAsync` into `json`. It then assigns `string data = json;` and deserializes `data` into a method-specific type such as `GeneralDataObject`, `AuthObject`, `UserObject`, `BlockedUsersObject`, `SearchObject` or `CategoriesObject`. When that object's `status` is not 200, it deserializes `data` a second time as `ErrorObject` and returns it with 400. The alias is never reassigned, trimmed or otherwise changed, so `data` and `json` always refer to the same string.

There is no bug behind this, only clutter. Because of the alias, a reader has to check whether the body is massaged before parsing, and the answer is always no. The pattern is repeated in every method I'm touching: general data, login, user data, follow, block, update user data, blocked users, user suggestions, community, search, activities, delete user and categories. I want one name to run from the read to both deserialize calls so the data flow is obvious.

I keep `json` and drop `data`. `json` is the name the read already uses and it describes the content. The other choice, keeping `data` and inlining the read into it, would change more of each method for no gain. Since the same post, read, parse, branch, reparse block is copy-pasted so often, I could also pull it into a shared generic helper. I'm deliberately not doing that here. A helper would have to deal with the per-method differences in how a 200 is handled: some methods apply an extra check that turns it into a 404 tuple. It would also have to handle the differing result types and whatever the outer catch blocks do. Folding all of that in mixes a cosmetic rename with a structural refactor that carries real risk of changing results. The rename can be verified by eye. The helper cannot.

For edge cases, the behavior should be identical because the same string reaches the same `JsonConvert.DeserializeObject` calls. An empty body still deserializes to null, reading `status` still throws, and the method still ends in the surrounding handler, which the comments describe as producing the 404 tuple. A non-200 body is still parsed twice from the same text. I'm not changing the status branching, the extra 200 check the comments mention, or the outer exception handling. Those stay as they are and sit outside this cleanup.

Other methods between the ones I'm editing probably follow the same alias pattern, so I should search the whole file for remaining `string data = json;` assignments and any other reads of `data`. After removing the declaration, any leftover reference will fail to compile, which is a useful safety net. The comments above some calls mention the body and the status field but not the `data` name, so they don't need rewording. Other files may need the same treatment; that still needs a look.

A test should fix the observable contract rather than the variable name. For a representative method like the login call, I'd feed a mocked HTTP response with a body whose `status` is 200 and assert the tuple is (200, the typed object). I'd then feed one with a non-200 status and assert (400, an `ErrorObject` carrying that body's fields). Finally I'd feed an empty body and assert the method still ends with whatever tuple the exception path produced before. Running the same cases for one method that applies the extra 200 check confirms those paths also come out unchanged.